When a player is chosen as the shark while their respawn countdown is still running, the boat and fisherman reappear once the countdown ends, leaving a boat showing on top of the shark. A player who becomes the shark mid-countdown should show only the shark, with no boat or fisherman.

The death coroutine counts down while deathTime is above zero and the player is not a shark, and its comment says it exits early so the boat comes back without waiting out the full three seconds. After the loop and the position resets, it calls SetActive(true) on pl.ships and pl.fisherman with no conditions. If the shark selection has already hidden those objects and shown pl.shark, the end of the respawn turns the boat back on. The early exit was meant to handle this case, but it only shortens the wait. It does not stop the restore.

I could skip the whole tail of the coroutine when the player is a shark. The arrow, radar and evolution logic after it may still need to run, though, and I haven't checked that. The smaller fix is to set both objects active only when PlayerInfo.IsShark is false. The comment needs to match. A test should disable a non-shark player, flip IsShark and send ServerSharkSelection partway through the countdown, then assert that the shark is active and the ships and fisherman are not.